Registration rejects usernames that mix letters with an underscore or Chinese characters, even though those names are meant to be valid. The check should accept them, but only when both password fields match. Otherwise it should show the usual "illegal username or two codes are different" error.

In RegisterPanel.OnClickRegister the first pattern, meant for word characters plus CJK ranges, ends in `$1`. A literal "1" after the end anchor probably means it never matches, so only the plain alphanumeric pattern ever lets a name through. There is a second fault: && binds tighter than ||. If the first pattern did match, the password comparison would be skipped. The existing comment notes this. I will fix both. I will drop the stray "1", change `*` to `+` so an empty name is not accepted, and put both patterns in parentheses so the password match applies to either one.

The test should cover this edge. After the duplicate-name case, it registers name + "_名". With a mismatched PasswordAgain it should get "Illegal username or two codes are different". After the field is corrected, it should get "You are successful to register!". The test waits briefly first because the success message probably comes from the IsRegister coroutine.